The puzzle menu in the test host builds its size toggle group in a roundabout way. The PuzzleMainUIManager is added first, and then it is fetched back with GetComponent just to fill in ToggleBtns. That setup should be readable and direct. The menu's behaviour must stay the same.

Right now Host makes the "Size" button, adds a PuzzleMainUIManager to menu, and assigns a new tk2dUIToggleButtonGroup to tglst_Size in the same expression. Then it calls menu.GetComponent<PuzzleMainUIManager>() to reach that group and give it a three-element ToggleBtns array. The extra lookup works, but it hides what is going on. It also ties the ToggleBtns setup to the manager component already being attached.

I'll keep the toggle group in a local and size its ToggleBtns to three. Then I'll add the manager and hand it the group. The button still calls "SetToggleState" on menu, and tglst_Size ends up pointing at the same kind of component with the same array length, so nothing else should need to change. The ordering differences are that the toggle group is now added and its ToggleBtns set before PuzzleMainUIManager is added. If the manager's Awake reads tglst_Size, it still runs before that field is assigned, exactly as before, though that is probably worth a look. Tests should keep checking that the size toggles and thumbnails wire up as they did.